In JiraModule, BuildPanels stores its LINQ query in a local variable named result and returns it on the next line. The variable adds nothing. The method should return the query directly so it reads like a single expression, and what it returns should not change.

Today BuildPanels builds the whole query into a local called result. That query starts from settings.JiraConnections(), keeps the demo connection or only configured connections, then flattens each connection's panels that have a non-empty EffectiveJql into PanelDefinition objects. The method then returns result on the next line. The local has no purpose: nothing inspects it, logs it or branches on it before the return.

I'll return the query expression directly and drop the trailing return. This is a pure readability change. The filter, the projection and the deferred-execution behavior all stay exactly the same, because the same IEnumerable is produced and handed back unevaluated. No callers or other files need to change. Existing tests for BuildPanels, such as filtering on demo versus IsConfigured and skipping panels with empty JQL, should keep passing untouched, and no new test is needed.